Two doc comments on the axis status properties describe behaviour the code does not have. They mislead anyone reading axis state. IsHomeRunning's comment implies HomeCommand clears once homing is seen running. axisIsOnTrigger's comment claims it marks a finished chained move. Both need to say what the flags actually mean.

The summary on IsHomeRunning says it covers "a home command not yet seen running." That suggests HomeCommand drops as soon as homing starts. My understanding is that HomeCommand stays set until the status poll sees homing end, so the flag really means a home is still under way. The summary on axisIsOnTrigger says the chained move of the axis was triggered and ended. My understanding is that the bus card's status poll writes it on every poll as "the axis stands still." Chained moves clear it and then wait for it to come back on. Callers reading the old text could treat it as a one-shot completion event, when it is a live standstill reading.

This is a wording fix only. No getters, setters or logic change, so I add no tests. The property keeps its odd lowercase name. Renaming it would ripple through callers for no gain here. I still need to confirm in the status poll and the home routine that HomeCommand is cleared only when homing ends, and that the poll sets axisIsOnTrigger on every pass. The comments must match that code exactly. Alongside this, the CardBase summary is updated to say the arc and spiral are built from the card's own line moves.